For Unreal Engine games, switching Lumen off and applying the config preset writes the Lumen allow keys as "0" into Engine.ini's SystemSettings. Switching Lumen back on and applying again leaves those "0" values in the file, so Lumen stays disabled. Re-applying with Lumen enabled should actually turn Lumen back on. The config file should follow the current toggle, whatever was applied before.

The settings builder in UnrealEngineModule only touches r.Lumen.DiffuseIndirect.Allow and r.Lumen.Reflections.Allow when enableLumen is false, and then sets both to "0". When Lumen is enabled it writes neither key. The apply path probably merges these settings into the existing Engine.ini, so keys that are left out keep their old values. A "0" from an earlier apply therefore survives. The comment treats this as preserving the user's values, but in practice the toggle works in one direction only. One alternative is to delete the keys from the file when Lumen is on, which would fall back to the game's defaults. That would need removal support in the writer, which I'd have to check. It also depends on the engine default being "on", which isn't guaranteed for every project. Writing "1" when enabled and "0" when disabled is simpler and makes the result explicit. The cost is that a user's own hand-edited value for these two keys gets overwritten on every apply.

The test should apply twice on the same config folder. The first apply runs with EnableLumen false and asserts that Reflections.Allow is "0". The second runs with EnableLumen true and asserts that both keys read back as "1" from the SystemSettings section. The existing assertions on the pool size and user settings stay as they are.